On the next-level panel, the Next button becomes pressable again after the app is paused and resumed, even when it has already been tapped. A second tap can trigger the move to the next level twice. Once Next is tapped, it should stay disabled through pause and resume.

When Next is pressed, the click listener in Start sets nextButton.interactable to false, plays the click sound and calls GoToNextLevel. But some method further down, which runs on every pause and resume, ends by setting nextButton.interactable back to true without any condition. So if the app is backgrounded while the next level is loading, the button comes back, and a second tap calls GoToNextLevel again. The fix is to remember the press in a field, next to the existing shareClicked flag, and have the pause/resume handler set interactable to the inverse of that field. That keeps the handler's normal job of re-enabling the button.

I could drop the reset from the pause/resume handler altogether. But that handler probably exists to recover the button in some other flow, such as the share path, so I only gate it. The flag lives on this instance, so it should reset naturally if the panel is created again for each level. It is worth checking that the panel is not reused across levels, since the flag is never cleared. A test should cover pressing Next, then pausing and resuming: the button must stay non-interactable. Pausing and resuming without a press should still leave it interactable.